The agent misbehaves in several small ways that add up. Update passes can overlap when timer ticks arrive on different threads. The system-message scan can re-request logs it has already handled, because the remembered last message never matches what is read on the next pass. The timer can keep firing while the agent shuts down its services. A Graphics object is left undisposed after taking a capture. I want one update pass at a time, no repeated log requests, a quiet shutdown, and no leaked GDI handles.

timer_Elapsed increments count with ++count, and UpdateAgent guards itself with a plain test-then-set of the updating flag. Timer callbacks can run on pool threads. That means two ticks can race on the counter, and both can see updating as false and enter the pass together. I will use Interlocked.Increment for the counter. I will put the check and the set of updating inside lock(this) so that only one caller claims the pass. I could lock the whole pass instead, but then a tick would wait behind a slow pass rather than skip it, and skipping is the current intent.

In the message scan, msg has the ellipsis stripped before matching, and that stripped text is what gets stored in lastSystemMessage. The next pass locates its starting point by comparing the raw read text against lastSystemMessage, probably by equality on messages, so any message containing "…" never matches. Those messages get rescanned and RequestLog fires again. The matching can keep using the cleaned text, but the stored value has to be messages[i]. The comment needs fixing too, since it currently says the opposite.

On shutdown, services are stopped while the timer is still live. A tick could then call into a stopped agentService, so the timer stops first. The capture path creates a Graphics from the bitmap and never disposes it, so I dispose it once the calls that use the bitmap are done. A test for the scan should feed a list containing an ellipsis message twice and check that the log is requested only once.